The core client still carries an older sign-in path: a user name and password login that stores its own token, a per-project login with a project id, and a file-open call tied to that project. The client is already built with a credentials provider, so this duplicate route should go, and every request, file uploads and downloads included, should rely on one way of being authorized.

Right now BrimetoConnectClient keeps an accessToken field that is set only by Login(login, password) and exposed through the internal AccessToken property. SendAsync passes that token to http.CreateRequest, and the files client here passes client.AccessToken to CreateBinaryRequest in UploadAsync and DownloadAsync. The client also takes an ICredentialsProvider in its constructor, so authorization probably already works through the HTTP client without this field. Keeping both means two sources of truth, and a token that stays empty unless the legacy login was called. I'm removing both Login overloads, ClientParameters, ProjectId, OpenFile, the token field and the AccessToken property, plus the ProjectToCreate and GeoLocation models that go with that older surface.

Since AccessToken no longer exists, the upload and download calls have to pass null as the token, just as SendAsync will. I still need to check how CreateRequest and CreateBinaryRequest handle a null token, and make sure they fall back to the credentials provider and don't send an empty header. Other callers of the removed members also need a look. A test should check that upload and download requests carry the authorization supplied by the credentials provider.